CustomDialog instances shown as modal message boxes are never disposed, so each prompt leaks a form and its handles. In addition, the suspend-availability check fails when the workflow visuals define no disabled-features list at all. Both should be fixed: dialogs cleaned up, and a missing list treated as "nothing disabled."

Here the message helper builds a CustomDialog, calls ShowDialog, and reads DialogResult. Nothing disposes it. A form shown modally is not disposed when it closes, so every prompt leaves a live form behind. I read DialogResult into result first and dispose only after that, so the returned value stays the same. The same pattern appears in other message helpers, and they need the same fix. A using block would also work. A direct Dispose call after the result is taken is the smallest change, though, and it keeps the existing control flow. The suspend check calls DisabledFeatures.Contains on Workflow.Instance.Visuals. If DisabledFeatures is null, that call probably throws. I add a null guard so that a null list counts as "Suspend not disabled." The UpdateReport action check then runs as before.

A test should cover this: with DisabledFeatures null, the suspend path goes on to check UpdateReport without an exception. With Suspend listed, that path is skipped. Dialog results should come back unchanged after disposal.